The game's scripts do not follow one naming style. Most local variables carry an "l" prefix, but the game-over code still uses bare names for its score loader and the split reply fields, and the main menu does the same in its ads handler. A few names are also misspelled: an advertisement texture getter, a resource-name parameter, and two PlayerPrefs key constants spelled "PREFEB". Please bring these names into line with the project's conventions and correct the spellings, so the code reads consistently and is easier to search. Nothing the player sees should change, and saved preferences must keep working.

In the game-over handler, both methods that open the dialog build a fresh LoadTextFromServer, subscribe TextLoaded to its _mTextLoaderEvent, and start loading the top-ten score URL. They then fill the local name, best score and current score labels at once. The local holding the loader is called plain "loader", while the rest of the file uses the "m" prefix for fields and "a" for parameters, and nearby code elsewhere already writes lLoader, lObject and lTexture. TextLoaded turns each "<br/>" into '#'. If the text is longer than 3 characters, it splits on '#' into an array named "Items", returns if there are fewer than three entries, and otherwise copies the first three into mGlobalPlayerName, mGlobalCountryName and mGlobalTopScore before updating the global labels. "Items" even starts with a capital letter, as if it were a type or property, which makes it the odd one out.

The fix is a plain rename to lLoader and lItems, and nothing else. I am not folding the two identical loader blocks into a helper or changing how subscriptions work. That would alter structure in a change that should only alter names, and the comment above the first block already notes that a new loader and subscription per call is intended. The summary on TextLoaded names the array in its example ("Items holds Ann, US and 9"), so that text has to follow the rename or it will point at a name that no longer exists.

The same cleanup reaches other scripts. In TextureLoader, GetElnonorAdvertisemetTexture becomes GetElnonorAdvertisementTexture, so every caller must change with it. GamePauseHandler and EntryExitDialogHandler both call it, and I still need to search the project for any other caller. MainMenuHandler's ads case gets lObject and lLoader, and its comment, which refers to "obj" by name, needs updating too. ChangeImage's parameter aResorceName becomes aResourceName. I also want to correct the BUTTON_SOUND comment so it states what PlayBackgroundMusic does rather than guessing. In RateUsHandler the constants become RATE_US_DIALOG_PREF and RATE_US_SHOW_COUNTER_PREF.

The risky case is the PlayerPrefs rename. Only the constant identifiers change. The key strings "rate_us_status" and "rate_us_counter" stay exactly as they are, so players' stored rate-us state and show counter are read back as before. Renaming the strings themselves would quietly reset that state, so I leave them untouched. In TextLoaded, the length check, the "<br/>" replacement and the three-field guard all stay the same, so the existing edge cases behave as before. A reply such as "Exception" is still ignored, and so is any reply with fewer than three fields.

Since behaviour should not move at all, tests should pin the unchanged results. A reply of "Ann<br/>US<br/>9" should still set the global name, country and score. A short reply or one with too few fields should leave them alone. The rate-us dialog should still honour values already stored under the old key strings. Beyond that, the project compiling with no reference to the old getter name left behind is the main check.